The test suite leaves two things unchecked. The store-and-forward upload of a report on behalf of the system is exercised under one default TestStand version only, not under several. The server-down error check covers starting a new execution but not resuming a stored result. Both paths should be checked so that regressions in either show up in the tests.

Today UploadsTheReportOnBehalfOfTheSystemWithStoreAndForwardOn is a single Fact. It runs the sample with ReportData, UploadReportFile and StoreAndForwardEnabled and checks that the one file on the result is named sample-report.xml. It never sets testStandVersion, so whatever the sample carries is the only version covered. I'll turn it into a Theory with two InlineData cases, major 17 minor 0 and major 19 minor 1. Each case writes a JObject with major and minor into run["testStandVersion"] before Host.Run. That pins down that the report still goes through store-and-forward under either version. The existing assertions stay as they are.

The server-down test only asserts the BeginExecution -8002 message. After that assertion I'll build a second run from SampleRun("ReportData") and set resumeResultId to "stored-result". I'll run it inside Host.WithServerDown with the same output writer, then assert that the text holds "ResumeExecution: error -8002: Not connected to the SystemLink server". I leave the server URI out of that assertion because the resume run's output probably doesn't need to repeat it. Reusing the shared writer is fine since the check is Contains. Whether the example host really honours resumeResultId still needs a look.